The line-edit tests carry their own copies of helpers that other test classes also carry: a routine that opens a register session through the session manager, a routine that hosts a view in a throwaway window under a named region, and a hand-written loop that starts a bill and adds the two seeded items at their applicable prices. These copies are drifting and make every fix land in several places. The line-edit tests should rely on the shared test helpers for opening a session, building a bill and showing a view, while keeping the same region names and behaviour.

Today the line-edit test class has three private pieces of setup. `Show` builds a `Form` with a docked `Panel`, unregisters any region already named "Tests.POSLineEdit." plus the view name, registers the panel under that name, adds and shows the view, and pumps `Application.DoEvents`. `OpenSession` returns early if `AppContext` already holds a `SessionInfo`; otherwise it drives the session manager's Create Session button and, if that still leaves no setting, reads `CurrentPOSSessionId` for this machine from the `Terminal` table. `NewBill` calls `OpenSession`, resolves an `IInvoice`, calls `New`, and for each of the two seeded barcodes gets the item, asks for applicable prices and adds one unit at RSP.

None of this is specific to line editing. The same `OpenSession` body sits privately in at least one other test class, and the payment test builds its own window-and-region scaffolding the same way. The view helper already has a `Show(string viewKey)` that creates such a page, but only for views resolved by key, so tests that construct a view themselves with parameter overrides, like `AutoQtyPopUpUI` or `DiscountList`, cannot use it.

I want one path per concern. The view helper gets an overload taking a view the test has built, its name, and the region name, sharing the page-building and add/show steps with the key-based overload through two private pieces. It returns the view, which lets the payment test collapse to a single call. In this class I pass the region names explicitly as "Tests.POSLineEdit.AutoQtyPopupView" and "Tests.POSLineEdit.DiscountList", so the regions are exactly what the private helper produced, and the view names stay "AutoQtyPopupView" and "DiscountList". I prefer the caller passing the full region name over a prefix parameter: the payment view needs the real task pad region name, not a test-prefixed one.

For sessions and bills, I call `POSInvoiceTests.OpenSession`, `POSInvoiceTests.NewBill` and `POSInvoiceTests.AddItem(invoice, barcode, 1)`. These have to be reachable from other classes, so I still need to check their accessibility there, and that `NewBill` resolves and starts a fresh invoice and `AddItem` prices the item the same way the loop here did, with applicable prices and one unit. If `NewBill` there also opens a session, the extra call here is harmless because of the early return. The local `NewBill` stays as a thin wrapper so the tests read as before. The print test drops its private `OpenSession` for the shared one too; its inline bill setup can stay for now.

The existing tests are the check: the quantity popup edit to 3 and the "Item 10%" discount selection should pass unchanged, which pins down that the region registration, the view names and the two-item bill are equivalent. Running the payment and print tests confirms the shared overload and session helper behave as the removed copies did, including the case where a region of that name is already registered from an earlier test.